The controllers name the string holding the view name inconsistently. One action calls it `_viewPath`, with a field-style underscore, even though it is a local. Others call it `layout` or `strTagName`, and neighbouring locals use Hungarian-style names. The string is only ever a view name passed to View(), so these names mislead anyone reading or editing the culture branches. The same concept should read the same everywhere, and behaviour must not change.

In this product-property action, a local named `_viewPath` starts as "ProductProperty". The en-us, ja-jp, de-de and ko-kr branches each append a culture suffix to it, and zh-cn keeps the base name. It is finally passed as the first argument to View(..., model). The underscore prefix suggests an instance field, and "path" suggests a file path, when it is really a view name. Sibling actions use `layout` or `strTagName` for the same role. I'll rename it to `viewName`, matching the View(viewName, model) parameter it feeds. That reads better than other choices the code hints at, such as reusing `layout`, which wrongly implies a Razor layout.

The rename is purely local. Every read and write of `_viewPath` in this method has to change together, or the build fails: the initial assignment, the four suffix appends and the return. The sibling controllers get the same treatment (`layout` and `strTagName` become `viewName`), along with a few nearby locals such as `strnews` and `dt1`. I'll leave ViewBag keys alone, since views look them up by string. No new tests are needed beyond the existing ones. A check could confirm that each language still resolves to the same view name, for example "ProductProperty.JA-JP" for ja-jp and the bare name for zh-cn.